MetadataCache has redundant casts and conversions that make the code noisier without changing behaviour: a cast of the stream to Stream before creating a StreamWriter, a ToString() call on a value that is already a string, and a boxing cast when assigning a row value. They should go, so the class reads clearly alongside the similar cleanup in neighbouring config classes.

In MetadataCache, the temp-file writer wraps `stream` in an explicit `(Stream)` cast. The later use of `stream.Name` suggests it is a FileStream, so the cast is probably an upcast the compiler does implicitly. `document.DocumentElement.Name` is already a string, so calling `.ToString()` on it only returns the same string. In the row-filling loop, `row[columnName] = (object)value` casts to object, which the DataRow indexer's object parameter does anyway. None of these does anything, and together they suggest conversions that aren't really happening.

I'm removing each one and changing nothing else. Overload resolution and runtime behaviour should stay the same: the StreamWriter still gets the same stream, rootName holds the same text, and rows get the same values. The ToString removal assumes DocumentElement is non-null, which the null check just before it already guarantees. Existing tests for writing the metadata file and building the DataTable from the XML should pass unchanged. That is enough to confirm that column values and the root element name stay the same.